Anchor modes are referred to under names that disagree from place to place, such as Proportional, Scale, AUTO, XY and SCALE_BOTH. Commands therefore start in different modes. Points typed in this command may not match the X/Y checkboxes in the panels. Every command should use one shared set of axis modes and start with both axes anchored.

This command collects GradeAnchorPoint entries through a GetNumber prompt. Both the local mode variable and the "Mode" enum-list option start at AnchorMode.Proportional. The panels treat the mode as bit flags: they test it against the X and Y values to set their checkboxes, and with neither box checked they fall back to the both-axes mode. Proportional has no obvious place in that scheme, so a point created here may not show up properly in the panels. The other commands and panels each use their own spelling (Scale, AUTO, XY, SCALE_X and others). I am settling everything on AnchorX, AnchorY and AnchorXY. Here that means the default becomes AnchorXY, in the local and in the option alike. That also matches the panels' fallback and what the other commands now default to.

Since IxdeTo.Grade is already imported, I can drop the full qualification on GenericGradeCommand. Other files need matching renames and usings. ScaleAmount stays applied per point at entry. A test should check that a point entered without touching the option gets AnchorXY, and that the panels then show both checkboxes ticked.